On the headquarters screen, when a player asks to reset offers, sees the pay popup and declines, and the offers' timer then runs out while the screen is open, the automatic refresh charges premium coins at the quoted reset price. An automatic refresh should always be free.

Right now, when the clock expires, the screen calls ResetOffers with whatever _resetCost holds. That is zero until the reset button is pressed, but after a quote it keeps the last quoted price. So a player who asked for a reset and put it off pays for the timed refresh. I can't simply clear _resetCost after a quote, because the pay popup may still be open and expects that price if the player confirms later. So in the expiry branch I save the quoted cost, set it to zero around the ResetOffers call, and restore it afterwards. While I'm here, the UpdateHeadquartersTask failure path never hides the server loading overlay, so the screen stays blocked. I'll add an else branch that calls ScreenControllerServerLoading.Hide and fix the comment.

The test should press _resetButton, decline through the popup's _button1, and set LastOfferRefresh to eight hours before the current UTC time. Then it waits until Offers is replaced and the list is rendered again, and asserts that PremiumCoins did not change.